Several exception tags in the public API's XML documentation name `InvalidFilterException` without qualification. In these files that name probably does not resolve, so generated docs show broken references or the build warns. These tags should resolve to the real exception type, so users can follow them.

The `SendRequestToFilterAsync` overloads, with and without a cancellation token, document `<exception cref="InvalidFilterException">`. The bare name probably does not resolve from this namespace. The type likely lives in `DiffusionCore.Exceptions`, which this file probably does not import. An unresolved cref gives a compiler documentation warning and a dead link in generated docs. The same problem appears in the metrics interface on `PutSessionMetricCollectorAsync` and `SetMetricAlertAsync`, so I'll fix all of those sites together. Other files may have the same issue, and I'll search the project for them.

I could add a `using DiffusionCore.Exceptions;` directive. But the namespace would then be imported only for documentation, and that can trigger unused-using analyzers or name clashes. Fully qualifying the cref as `DiffusionCore.Exceptions.InvalidFilterException` keeps the fix local to the comments, and it leaves the method signatures and the descriptive text unchanged. To check it, I'll build with XML docs enabled and confirm that no unresolved-cref warnings remain for these members.